The client UI hard-codes many game rules as bare numbers: grid dimensions, troop type and tier counts, max hero stars, max tech level, world size, per-troop load, infirmary capacity, coal burn, shelter capacity, chat length, the daily reset period, the all-dailies bonus task id, the default server address and the resync interval. Whenever the shared game configuration changes, the client quietly drifts out of step and shows wrong values or loops over the wrong range. The client should take every one of these values from the shared configuration, so a rule only ever needs to change in one place.

The client view code repeats numbers that belong to the game rules. RefreshCamp and BuildCampView loop over a 6×6 grid. The army, rally and send panels assume three troop types, using `new int[3]`, `i < 3`, `const int types = 3` and `i / 3f` for layout, and they assume five tiers. The hero detail compares stars to 5, the tech detail treats 10 as the level cap, and Pan and the map refresh fall back to a world size of 60. The march preview multiplies by 10.0 for load. The building tooltips use 30 for coal, 5 for survivors and 200 for infirmary capacity. Chat input is limited to 200 characters, the task reset uses 86400, the all-dailies bonus is detected by id 100, the resync interval is 30 in two places, and the empty-server fallback is a literal URL.

The root problem is duplication. The shared logic types such as GameConfig, TroopConfig, HeroConfig, TechConfig, WorldConfig, PvpConfig, AllianceConfig, TaskConfig and Api probably already define these rules, because the server-side logic needs them too. Any change on that side leaves the client wrong with no compile error. The fix is to refer to the named members everywhere: GameConfig.GridWidth/GridHeight, TroopConfig.TypeCount and MaxTier, HeroConfig.MaxStars, TechConfig.MaxLevel, WorldConfig.Size and LoadPerTroop, PvpConfig.InfirmaryPerLevel, GameConfig.CoalBurnPerFurnaceLevelPerHour and SurvivorsPerShelterLevel, AllianceConfig.MaxChatLength, TaskConfig.DaySeconds and AllDailyBonusId, and Api.DefaultUrl. The two resync sites in Resync and SetState should share one named interval in this class instead of two copies of 30.

I could have added client-local constants instead. That would only move the duplication somewhere else. Reading from the shared config types is the only approach that keeps the client and the rules from drifting apart. I am not restructuring loops or layouts. Each literal is replaced where it stands, so the behaviour stays identical as long as the config values match today's numbers.

A few spots need care. `const int cols = GameConfig.GridWidth, rows = GameConfig.GridHeight` and `const int types = TroopConfig.TypeCount` only compile if those members are compile-time constants, so I need to check that they are `const` rather than static properties. The layout fraction `i / 3f` becomes `(float)i / TroopConfig.TypeCount`. Without the cast this would be integer division and every input would collapse to position zero. The counter hint `((int)type + 2) % 3` now wraps by TypeCount, but "+2" still encodes the idea that a type is countered by the one before it in a cycle. That holds only for a cycle length of three, so it is worth a glance. If TaskConfig.DaySeconds is an int, `now % TaskConfig.DaySeconds` still promotes to long, which is fine. WorldConfig.LoadPerTroop replacing `10.0` must keep the expression floating-point, or at least keep Num's formatting sensible.

Nothing else in the project should need to change, provided those config members already exist with matching values. I should confirm that `ResyncSeconds` is declared in this class and equals 30. I also want to check that no remaining literal in this file, such as the ":5000" port in NormalizeServer, has a config counterpart I am missing. Changing the port is outside this pass unless a shared value exists.

For testing, the most useful check is that each referenced config value equals the number it replaces: 6 for both grid sides, 3 types, 5 tiers, 5 stars, 10 tech levels, 60 world size, 10 load, 200 infirmary per level, 30 coal, 5 survivors, 200 chat characters, 86400 seconds, bonus id 100, and 30 for the resync interval. That keeps the UI pixel-for-pixel identical. Beyond that, a compile of the client confirms the const usages. A quick manual pass over the camp grid, army panel, rally row layout and tech and hero caps confirms nothing shifted.